The UWP app class has some small readability problems in its startup paths. In the normal launch handler, the Xamarin.Forms initialization call casts the launch arguments explicitly, and the cast is not needed. In the file-activation handler, the frame variable is named `rootFrame2`. That reads like a leftover copy and does not match the launch path. I want both handlers to read consistently. The launch and file-open behaviour must stay exactly the same, so that later edits to these two parallel startup paths are less error-prone.

The launch path initializes Xamarin.Forms with `Forms.Init((IActivatedEventArgs)e, assembliesToInclude)`. The launch arguments are probably already a type that implements `IActivatedEventArgs`, so the cast adds nothing, and I can pass `e` directly. If `Init` has more than one overload, I still need to confirm that the uncast argument resolves to the same one. The file-activation path already passes `args` without a cast, so dropping it here makes the two paths read alike.

In `OnFileActivated`, the code reads `Window.Current.Content as Frame` into `rootFrame2`. If it is null, the code builds the Syncfusion assembly list, creates a new `Frame`, hooks `OnNavigationFailed`, calls `Forms.Init(args, ...)` and places the frame in the window. Then, if the frame has no content, it sets `Arguments` from the first file's path, or an empty string when no files were passed, and navigates to `MainPage`. The "2" suffix hints at a second frame, but there is only one. It is a local inside this method, so the name cannot clash with the launch handler's `rootFrame`. I rename every use to `rootFrame`.

None of this should change behaviour. The null checks, the `Files.Count > 0` guard, and the rule that an already shown page is not re-navigated all stay as they are. Both startup paths still call `Window.Current.Activate()`. There are no other call sites to update, because the renamed variable is local. To check it, I would start the app normally and also by opening a file, both cold and while it is already running. The cold file open should reach `MainPage` with the file path. A warm open should only bring the window to the front.